On the open-pack screen the close button is hidden when the screen opens and never comes back, so the player cannot leave the screen. It should stay hidden at first and then appear after about ten seconds so the player can close the pack screen.

OpenPackController.Start finds the "CloseButton" child, hides it, and wires its onClick listener. Its own comment says it stays hidden until ShowCloseBtn shows it, and that the coroutine is not started there. Nothing in Start ever starts ShowCloseBtn, so the button stays inactive for good. The coroutine already exists and is meant to reveal the button, probably after a delay. So the fix is to start it from Start right after hiding the button, rather than showing the button immediately or inventing a separate timer. I still need to check that ShowCloseBtn really waits about ten seconds and then activates the button.

The test in ClubMenuTests should build an "OpenPackScreen" object with a child named exactly "CloseButton" that has a Button, because Start uses transform.Find and GetComponent<Button>. It then adds OpenPackController and steps the player loop once so Start runs, and asserts that the button is inactive. Next it steps about 10.5 more seconds in 0.1-second frames, leaving some margin for frame timing, and asserts that the button is active.